The Initialize-VcfCalendar cmdlet, like its sibling Initialize-Vcf* object-builder cmdlets, is wired to the LorvaRio.Vcf.SddcManager.Model types. The objects it builds are meant to be the LorvaRio.Vcf.CloudBuilder.Model ones. Its Calendar output, its TimeZone parameter, its help text and its debug message all name the wrong model family, so its results do not fit the Cloud Builder API they are meant for. The cmdlet should build and advertise the Cloud Builder Calendar, take a Cloud Builder TimeZone, and keep its user-facing name, Initialize-VcfCalendar, unchanged.

Today the cmdlet lives in EvteTo.Sdk.Vcf.SddcManager.Model and imports LorvaRio.Vcf.SddcManager.Model. The unqualified Calendar used in OutputType and in ProcessRecord therefore resolves to the SddcManager model. The TimeZone field and parameter are spelled out in full as LorvaRio.Vcf.SddcManager.Model.TimeZone. That is deliberate, because the System import also brings System.TimeZone into scope, as the comment says. So the model family is fixed in two ways: through the using directive and through that explicit qualifier.

My plan is to repoint both at LorvaRio.Vcf.CloudBuilder.Model. I change the using directive rather than qualifying every mention of Calendar, because the rest of the file relies on short names. TimeZone has to stay fully qualified, or it becomes ambiguous with System.TimeZone again, so only its namespace prefix changes. Along the way I also fix the Cmdlet attribute. It uses VerbsCommon.Initialize, but Initialize is a data verb in PowerShell, so it belongs under VerbsData. The verb string stays "Initialize" and the noun stays "VcfCalendar", so the command name users type does not change.

The using for EvteTo.Sdk.Vcf.SddcManager.Utilities is probably not needed here; I'll drop it and let the compiler confirm. The doc comments and the WriteDebug text name the produced type, so they should say CloudBuilder too; otherwise help and debug output would mislead.

The same edits apply to the sibling cmdlets, such as BaseImageDetails, BgpPeerSpec, BaseImageInfo, BaseAlias and BaseCredential, and probably to more. Any cmdlet that still points at the SddcManager model would produce objects that don't match ones from the updated cmdlets when they are piped together. I still need to check that CloudBuilder.Model really defines Calendar and TimeZone with the same property names this cmdlet copies. A test should check three things: the command resolves as Initialize-VcfCalendar, its output is a LorvaRio.Vcf.CloudBuilder.Model.Calendar, and a CloudBuilder TimeZone passed in ends up on the result. It should also check that values left unbound stay at the Calendar defaults.